The game object's fields still have opaque numeric names like `_171`, so code that needs the view's pixel size reads `G.Game._171.width` and `.height` with no hint of what the field is. This makes layout code in the font drawing, dialogs, cinematics and tests hard to read and easy to get wrong. Give these game fields meaningful names everywhere they are used, with behaviour left exactly as it is.

In FontType the rectangle in `G.Game._171` is used three ways. It supplies `screen_width` and `screen_height`, which turn pixel metrics such as `m_rowHeight`, `m_spaceWidth` and `m_charSpacing` into screen-relative units. It also gives the bottom edge from which the bottom-anchored wrapped text is stacked upward. Its width is halved to centre each line in both the top and bottom branches. The rectangle is the view's pixel area, so I am naming it `m_viewRect`. This is a pure rename of the field on the game class. The arithmetic stays identical, including the centring formula `width / 2 - sizes[i].width / 2` and the subtraction of `vertMargin`.

I am renaming the field itself rather than adding a wrapper property over `_171`. A wrapper would leave two names for the same data and would not help readers of the other call sites. The same field is read in MenuDialog's choice layout, in CinematicPlayer's subtitle drawing, in Player's hit test, and in the tests. All of those have to switch at the same time or the build breaks. I am renaming the neighbouring game fields those files touch, such as `m_slotRects`, `m_itemSlotCount`, `m_textLanguage` and `m_menuDialog`, in the same pass. I still need to search the project for any remaining `_171` uses. No new test is needed; the existing dialog and scene tests click at positions derived from the view rect and should pass unchanged.